The smoke sensor register view still sets the application type through the old M2M2CommandSerializer enum. Other views now use the UART M2M2 command class's application types. Register writes and register dumps from this view should target the smoke application under the current command class, so the view stays consistent and keeps building.

In this view, udp_write_update and btn_reg_dump_Click both set m2m2_class.ApplicationType to M2M2CommandSerializer.APPLICATION_TYPE.SENSORSMOKE_APPLICATION before touching registers. The sibling views are switching to UART_M2M2CommandClass.APPLICATION_TYPE, for example USER_CONFIG and ADPD_WAVE, so this form is the odd one out. It probably no longer matches the type that m2m2_class expects. The matching member for smoke is SMOKE. I'll swap both assignments and leave the rest of each method alone, since only the enum source changes.

I could fully qualify the name the way one of the gesture views does, but this file already sits in Analog.Views like the others that use the short name. That depends on the Analog.NetworkTransferClass import, which I still need to confirm is present here. I should also search the file for any other SENSORSMOKE_APPLICATION uses. A test should check that a single register write and a full dump both go out with the smoke application type.